The clerk-draw loop in this form is hard to follow because its locals have generic names: the cumulative rank thresholds, the random roll and the chosen rank are just numArray, num and index1. Rename them so the weighted rank selection reads clearly, with no change in behaviour.

Today the loop runs three times. Each pass draws a random number bounded by the last entry of a five-element cumulative table (60, 85, 95, 99, 100), then walks forward while the roll is at or above each threshold. The index where it stops picks which SubForm.clerk_r bucket to try first. From there it wraps through the buckets modulo clerk_r.Length until it finds a non-empty one and takes a random ClerkData from it. With names like numArray, num and index1, none of that is obvious.

I'll rename them to rankRates, roll and rank, and update the one place rank feeds into index3. Everything else stays the same: thresholds, comparisons, the empty-body for loop and the wrap-around. So the edge cases are unchanged too. A roll of 99 still lands on the last rank, and an empty bucket still falls through to the next one. index2 and index3 could get names too, but I'm keeping this to the selection variables. Since it's a pure rename there's nothing new to test beyond confirming it compiles and the draws behave as before.